ObjectReader fills int, string and DateTime properties from a data reader, but decimal properties are not handled reliably. Monetary columns such as a document fee stored as DECIMAL in SQL Server need to come through exactly, with no rounding or loss of scale. The wanted result is that a decimal property on a mapped class gets the value stored in a DECIMAL column, just as the other supported types do. The existing round-trip test through SqlDbAdapter should also prove this, so that fees stored on documents can be trusted.

The round-trip test creates a Documents table with Id, Title and Recorded. It inserts one row with a date and one without, reads both back through ObjectReader<Document>.ReadObjects, and checks ids, titles and that the missing Recorded comes back as default(DateTime). Decimal never appears, so nothing guards the mapping of money columns. The cause probably sits in how ObjectReader matches a column's runtime value to a property type. That still needs a look before I decide where the fix goes. The reader returns System.Decimal for DECIMAL columns. Any conversion that passes through double would be the wrong choice, because it can change fee values with cents. I want the decimal assigned directly, with no float step in between.

In the test I am adding a Fee DECIMAL(10,2) column and a matching decimal Fee property on Document. Both inserts now pass a fee, 8m on the first row and 12.5m on the second, and the SELECT includes Fee. The assertions check that each document carries the right fee. SQL Server returns these values with scale 2, as 8.00 and 12.50. C# decimal equality ignores trailing-zero scale, so asserting against 8m and 12.5m is correct and does not depend on the stored scale. The existing assertions on Id and Recorded remain, so the new property must not disturb the other mappings.

One edge case this test does not cover is a NULL decimal. Both rows carry a fee, so only the DateTime null path is exercised. Whatever change I make to ObjectReader should treat a DBNull decimal the same way it already treats a DBNull DateTime and leave the default. A later test could pin that down. For now the key points are exact values on both rows and that the column order with four fields still maps correctly.